In the popup that lists a domain's computer custom attributes, the grid always snaps back to sorting by attribute name on every postback. A sort the user picked, and the grid's state after paging, does not survive. The chosen sort should persist, with name sort only as the first-view default.

Every time the page loads, it reloads the computer attributes for DmnId into SearchPageDataSource and then binds the grid. Before binding, it sets SortColumn to "ATTR_NAME" unconditionally. SortColumn lives in ViewState on the base search page, so this overwrites whatever column the user chose on every postback. SortOrder is not reset, which can leave a descending order applied to the wrong column. The fix is to set the default only when !IsPostBack, so ViewState carries the user's choice after that. I am keeping the reload and bind on every load as they are. That looks wasteful, but it is a separate concern.

While in the file, I am dropping the SoldeVik.Common and SoldeVik.Formatter usings. I am also aliasing AppConstants to MireVo.ADM.Common.Utils.AppConstants, probably to avoid an ambiguous AppConstants reference. A test should check that the first load sorts by ATTR_NAME, and that after sorting by another column, a paging postback keeps that column and its order.